In the lead grid on the libraries page of the options dialog, if I sort by the name column or the passive (secondary UID) column and then edit a cell in that same column, the sort stays on. The edited row jumps to its new sorted place and I lose track of it. Other columns drop the sort when you edit the column they are sorted by. These two should do the same, so the row I just edited stays where I am working.

When a cell is edited, CheckResetSort compares the grid's sorted property with the printed name of the edited column's GridEditorColumnType kind, and clears the sort when they match. The lead grid sorts by the properties "Name" and "SecondaryUIDName". In the enum, Name shares its value with FileName, and SecondaryUIDName shares its value with ColumnSecondaryUID. For a value that has an alias, the printed name can be either member. Here it comes out as FileName and ColumnSecondaryUID, so the comparison never matches for these two kinds and the sort survives the edit.

I could teach CheckResetSort to compare values instead of strings, or add a mapping from kinds to property names. That puts a special case into shared code, and any other place that prints these kinds would still get the wrong names. I would rather change which member of each pair is the declared one and which is the alias, so that the kind prints as Name and SecondaryUIDName. FileName and ColumnSecondaryUID become the real members, and Name and SecondaryUIDName become aliases of them. Passive still points at SecondaryUIDName, and the numeric values stay the same. Code that stores or switches on the numbers should be unaffected. I still need to check code that relies on the printed text. The playlist grid probably reads its name code back from this kind, and that needs a look.

The test opens ApplicationOptionsDlg through LIBRARIES with a montage of leads active. For the Name kind, it sorts the leads grid by Name, checks that the sort is set, applies a new name to row 0 through ApplyValue, and expects GetSortColumn to return null. It then does the same for the Passive kind with SecondaryUIDName and UID.CZ, cancelling the dialog each time.